NotifyBase carries its own PropertyChanged event and its own logic for resolving a property name from an expression, next to the shared observable base class in the same namespace. Models end up split across two notification mechanisms. NotifyBase should sit on the shared base so notification behaves the same everywhere.

NotifyBase currently implements INotifyPropertyChanged itself. It declares its own PropertyChanged event, invokes it directly in RaisePropertyChanged(string), and resolves expression-based calls through ObjectExtensions.GetMemberName on the expression body. ObservableObject in this namespace probably already provides the same machinery. So there are two event sources, and the name-extraction code is duplicated. I'll make NotifyBase derive from ObservableObject and drop its own event. RaisePropertyChanged(string) forwards to Notify, and the generic expression overload forwards to OnPropertyChanged(property). That keeps the existing public and protected signatures, so subclasses and callers compile unchanged. I prefer this over deleting NotifyBase and rewriting every subclass. Once the event is gone, the System.ComponentModel import is no longer needed.

Before relying on this, I still need to check several things in ObservableObject. Notify and an expression-taking OnPropertyChanged must be accessible from a derived class. ObservableObject must itself implement INotifyPropertyChanged. Its expression handling must produce the same member name as GetMemberName did. I also need to check that no NotifyBase subclass declares members that now clash with or hide ones inherited from ObservableObject.

A test should subscribe to PropertyChanged on a NotifyBase subclass and assert two things. The string overload must deliver exactly the given name. The expression overload must deliver the property's name, with the handler firing once per call.